When a player at the other end of a LAN connection leaves, the connection's receive thread should stop rather than keep looping on a socket that will never deliver data again. Nothing currently guards this behaviour, so a regression would silently burn CPU and leave threads behind. A regression test is wanted that fails if the thread keeps running.

A NetConnection built from an accepted socket runs its own receive thread, held in the private field listeneryServiceThread (the spelling is unclear but it is what the code uses). When the remote side closes gracefully, reads return zero bytes. If the loop does not treat that as end-of-stream, it spins forever. I need to check how NetConnection's loop handles that case today. Either way, the existing LAN tests only cover the client and server helpers being started and stopped, not a single connection losing its far end, so I am adding a focused test.

To keep the test independent of the higher-level LAN helpers, I use a real loopback TcpListener on port 0. A plain TcpClient connects to it, and I wrap the accepted socket in a NetConnection with a throwaway Peer built from NetPeerConfiguration("test"). Then I stop the listener and close the far client. There is probably no public handle on the thread, so I read the field by reflection, as the file already does for private calls. The test asserts that Join(5000) returns true, which is a generous bound so slow machines do not flake. Disconnect runs in a finally block so that a failing run does not leak the socket or the thread into other tests.